This file pulls in namespaces it no longer uses: reactive LINQ, Akavache, gestures and gesture view models, report rows, and drag-and-drop. That clutters the file, draws warnings, and implies dependencies that aren't real. The file should import only what it actually needs, and its behaviour should stay the same.

The file's using block still lists System.Reactive.Linq, Akavache, Seldetro.Core.Gestures, Seldetro.Core.ViewModels.Gestures, Seldetro.Core.Models.Reports.ReportRows and Seldetro.Core.Models.Infra.DragAndDrop. As far as I can tell, the code no longer refers to any of them, so the directives probably survived earlier refactoring. They make the file look coupled to caching, gestures and drag-and-drop when it isn't, and they keep the IDE warning about them. I'll delete just those six and leave the other imports as they are. Re-sorting or consolidating the rest would make the change noisier for no benefit.

The real risk is an extension method or attribute that resolves through one of these namespaces without its name appearing. Akavache's cache extensions and Rx's Observable operators are the likely examples. To check, I'll rebuild the project and confirm that nothing fails to resolve. No tests are needed, because nothing should change at runtime. A clean build, with no new errors or warnings, is the check that matters here.